The Maintenance Order form does not load its document series correctly. The object code it passes for the series lookup, "DORBEFEN_MainOrder", probably does not match the code the maintenance order object is registered under. As a result, the series combo may come up empty or wrong in view and add mode, and a new order may not get a default series or document number before saving. The form should list the right series in both modes and prefill Series and DocNum for new orders, the same way Inspection Readings should with its own object code.

The maintenance order event handler reads series for the header in three places. In view mode it loads the combo's valid values with LoadSeries using sf_View. In two add-mode paths it loads them with sf_Add, then calls DocumentsHelper.GetDefaultSeriesForDocument. That call returns the default series ID and fills newSource by ref with the next document number. Both values are written to row 0 of the "@DORBEFEN_OMTR" data source as Series and DocNum. Every one of these calls uses the literal "DORBEFEN_MainOrder" as the object code.

The likely cause is that the object is registered under the shorter code "DORBEFEN_MainOrd". If so, every lookup keyed on the longer string finds nothing for this document, so no series is listed and no default is found. Inspection Readings has the same mismatch: it uses "DORBEFEN_InspectionRead" where "DORBEFEN_InspRead" appears to be the registered code. The fix is to pass the registered code everywhere.

I'm keeping the fix as a direct string correction at each call site rather than adding a shared constant. That keeps the change small and matches how the surrounding code names object codes. Every occurrence has to move together. If the view-mode call and the add-mode calls disagree, the combo could show one set of series while the default ID comes from another. The maintenance order form class does its own sf_Add load and default-series call, so it needs the same correction. On the inspection side, the event handler, the form and the GetNextDocumentNumber call on series change all carry the old code. Any remaining references to either old string elsewhere in the project still need a search.

A test should open a new maintenance order and check three things: the series combo is populated, Series holds the default series ID, and DocNum holds that series' next number. Opening an existing order in view mode should show its series in the combo. The matching checks apply to inspection readings, including the document number updating when the series changes.